When formatted text, header or image artifacts are dropped onto a diagram, they should show up as their proper artifact shapes, recognisable as PrireNor artifact shapes. Today they are not found that way, so artifacts drawn from the stencil cannot be treated as a group.

Today PrirenorArtifactShape derives straight from the generic ArtifactShape. Its constructor casts the PrireNorArtifact down to Artifact before passing it to the base. Code that looks for PrireNor artifact shapes on a chart filters by PrireNorArtifactShape, and these artifacts never match. I want PrirenorArtifactShape to derive from PrireNorArtifactShape and pass the PrireNorArtifact unchanged. That drops the cast and lets formatted text, header and image shapes match the filter. Another option is to widen the filter to ArtifactShape, but then it would also catch the plain BPMN artifacts. I still need to check that PrireNorArtifactShape has a constructor taking a PrireNorArtifact. The two names differ only in capitalisation, which is unclear, so I note it in the summary comment.

A new formatted-text artifact has no RTF yet, and setting null on Mono's RichTextBox fails, so the Rtf setter should use an empty string instead. The test should drop one formatted text, one header and one image artifact through OnExecutingCommand and check that the active diagram's PrireNorArtifactShape shapes have those three type names.